Forms across the application reach the database through several different connection-string sources. In the currency-price pricing form, the latest-date lookup uses a separate full-precision connection. Every data access should go through the same single connection source, so that all reads hit the same configured database.

In the set-price-with-currency-price code, the lookup reads max(Date) from viewHistoryCurrencyPrice for the row's ID through NewFunctions.DBGetDataTable. It passes DbProxy.Instance.FullPrecisionConnectionString. Other forms take their connection from CurrentUser.DBFilename, DataBaseAccess.ConnectionString, SetrrDataBase, APP.ConnectionString() or clsConstants.PersianConnectionString. Those are being moved to DataBaseControlers.LinqDataBaseDataContext.ConnectionString. I could keep the full-precision proxy here because it looks purpose-built. But leaving one call on its own source defeats the point of a single connection. So this call takes LinqDataBaseDataContext.ConnectionString like the rest.

The open question is whether "full precision" changes how dates or numbers come back. The query only reads max(Date), so this probably does not matter, but it still needs a look. The ID comparison keeps its padded quotes, =' ID '. A test should check that the latest date for a known ID comes back as before.